Every per-user setting hands back its value only as raw text, so each caller has to parse integers and yes/no flags itself, and they do it inconsistently. Integer and boolean settings should give back a real number or true/false when their CurrentValue is read, falling back to the setting's default when the user has no saved row. The raw text must still be reachable, and Set and Clone must keep storing text as before. A boolean should accept only yes/no and true/false, in any letter case, and reject anything else.

Each user-setting getter in this file follows one pattern. It calls GetUserConfigValue with the config table, the user key and the setting type's Name, creates a new instance of that setting class, assigns the returned string to CurrentValue, and returns the instance. The assignment goes through the concrete type, such as DefaultPortalHermesFlag, UILockTimeoutMin or PACSNumCachedStudies. Today that works because CurrentValue is a string property inherited from the shared base.

I am about to give the integer and boolean setting classes their own typed CurrentValue. It will probably hide the base string property, so reading it on the concrete type returns an int or a bool. Once that exists, every getter here breaks. The expression nsRtn.CurrentValue = strUserConfigValue binds to the typed member on the derived class, and that member is not a string property, and may have no setter. The fix for the getters is to write the raw text through ConfigSettingBase by casting the instance before assigning. The stored value then stays text, as it is in the table, and the typed view parses it when read.

I considered other routes. One was a constructor or setter method that takes the raw string, but that means touching every setting class, not just the getters. Another was parsing inside each getter and assigning the typed value. That would move failures from read time to lookup time and spread parsing logic over dozens of near-identical methods. Casting to the base keeps each getter's shape unchanged. It also works the same for settings that stay plain strings, such as LocalizationHelpers, where the cast is simply a no-op in meaning. The comments near these getters already say conversion is left to the wrapper or the caller, and this keeps that promise.

Several edge cases matter. When the user has no row, GetUserConfigValue's result must still lead to the setting's default. The typed read has to return that default rather than fail to parse an empty value. For the notification timeout the expected default is 5. Booleans must accept "y" and "FALSE" case-insensitively and throw on something like "maybe", and that throw must happen when CurrentValue is read, not when the getter runs. A caller that still needs the text must be able to get it back by viewing the object as ConfigSettingBase. Set and Clone work only on the DataTable and should not need changes, though I will confirm that.

The same getter pattern exists in other configuration files. These include the TentativeSigning and AutoSignTime getters that use a local named lColorValue, and the BeepOnRecordStart and Dictation getters that use nameof. All of them need the same cast, or they will stop compiling once the typed properties land. I also want to check any callers outside these getters that assign CurrentValue on a concrete setting type.

A test should build an in-memory table with code, value and user_key columns. It should check that reading an unset integer setting gives its default. After Set and Clone, both the source and target user should read back the number, and the base view should still show the original text. For booleans, the test should cover the accepted spellings in mixed case and the exception on invalid input. Paragraph settings filled by code from their own table are worth covering in the same suite, so that unknown codes are ignored and unfilled ones keep their defaults.